The start screen of the gross payroll module misbehaves in several small ways. If I cancel an allotment import after an earlier import succeeded, the screen reports the outcome based on that earlier request rather than saying the import failed. When an import file holds only payment card rows, invalid cards are never removed. When I open an error file and the dialog returns an error message instead of a path, the workbook still tries to load that text as a file. A missing unlock result is treated as a successful unlock. Each case should report or act on what actually happened.

I am fixing four separate defects in this view model. They share one theme: a state that the code does not expect is treated as if it were valid. I want each fix to stay local so the surrounding flow does not change.

In the allotment import, the call to ImportCrewAllotmentDetailsBatch assigns _importAllotmentRequestId, and the catch for OperationCanceledException is empty. The comment says it plainly: on cancellation the field keeps its previous value, and the message that follows is chosen from that value. So a cancelled import after an earlier successful one is reported as a success. Clearing the field inside the catch makes the later message report a failure. Resetting the field before the call would also work. I prefer the catch because it ties the reset to cancellation and does not disturb the normal path.

RemoveInvalidAllotment only enters its body when CrewAllotmentDetailList is non-null and has rows. The payment card trimming is nested inside that block, so a file with cards but no allotment rows never gets its invalid cards removed. I will reduce the outer condition to a non-null file plus a non-empty invalidAllotmentDetails, and give the allotment removal its own null guard beside the existing payment card guard. An empty but non-null allotment list now runs the removal loop. There FirstOrDefault yields null and List.Remove(null) just returns false, so that is harmless. The matching rules themselves stay as they are.

When loading the error workbook, ValidateOpenFileDialog returns either a chosen path or one of its error texts. The check only asks whether the string is non-blank, so an error text reaches workbook.LoadFromFile. Checking File.Exists on the string separates real paths from messages without parsing the error texts. I still need to confirm that System.IO is imported in this file. In the unlock handling, the else branch updates EarningDeductionList.SelectedItems as though the unlock worked. The if before it probably does not rule out a null unlockedPayroll, so I will narrow the else to a non-null result. With a null result the handler now does nothing, and no message is shown for that case.

Tests should cover four cases. First, cancel an import after a successful one and check that the failure message appears. Second, pass invalid details for a file with payment cards and a null or empty allotment list, and confirm the matching cards are removed. Third, when the dialog yields an error text, LoadFromFile must not be called. Fourth, with a null unlock result, the selected payroll rows must stay untouched.